The gameplay scripts spell out common unit vectors by hand all over the place. Rotations pass an up axis written as a freshly built vector such as new Vector3(0, 1, 0) or new Vector3(0, 1f, 0), and resets zero velocities with new Vector3(0, 0, 0). This is noisy, inconsistent in style, and slower to read than Unity's built-in constants. The boss, player, samurai enemies and shuriken code should all express "up" and "zero" the same idiomatic way. Behaviour must not change at all: facing, dashing, and spawn resets should work exactly as today.

In LaserEyes, the chase code lerps the rotation toward Quaternion.LookRotation(direction, new Vector3(0, 1f, 0)), with Time.time as the factor. The multidash coroutine and the single dash step both set the rotation directly with the same hand-built up vector. The spawn reset clears rb.velocity and rb.angularVelocity with new Vector3(0, 0, 0). The same pattern appears in EnemyBehaviourScript, PlayerBase, EnemySamurai, TutorialSamuraiFrozen, and in Shuriken's AngleAxis call. Those files all write the integer form (0, 1, 0), while LaserEyes uses 1f, so the style is uneven.

Vector3.up and Vector3.zero have exactly the values (0, 1, 0) and (0, 0, 0), so swapping them in is purely cosmetic. I keep every call and its arguments otherwise intact. The odd Time.time lerp factor stays as it is, because changing it would alter how fast things turn and is out of scope. The same goes for the computed-but-unused lookVector in the dash code. I could pull the up axis into a shared field or helper, but the engine constant is already that single named value, so adding anything would only be indirection.

Edge cases are limited to the existing ones. LookRotation with a zero or vertical direction behaves the same either way, since the up vector is numerically unchanged. Nothing else needs to change beyond applying the same substitution across the listed scripts. A test would only need to confirm that rotations after chase, dash and spawn reset, and the shuriken velocities, come out the same as before. A quick play-through of boss and samurai encounters probably suffices.